The command-line dispatcher in the FTP tool's switch on args[0] declares a separate throwaway local (op1 through op6) for every command, only to call a single method on it. This adds clutter and needless names. Each case should read as one clear statement, and every command's behaviour should stay exactly as it is now.

Every case in the switch on args[0] builds an Operation from args[1], args[2] and args[3], stores it in a numbered local, and then calls one method on it. For connect, list, upload and delete, that method takes args[4]. DownloadFile and GetFileDetails take no argument. The locals op1 to op6 are never used again, and they exist mainly because C# switch sections share one scope, so each needed a distinct name. I'll construct the Operation and call the method in the same expression. Argument order, which args index goes where, the lack of an argument for download and details, and each break all stay the same.

I'm not going to pull the repeated construction above the switch. That would create an Operation for any first argument, including unknown commands and ones with too few args. That changes when constructor side effects or an IndexOutOfRangeException happen. A test should confirm that each command still calls the same Operation method with the same arguments.